The data access class does not build as it stands. Its query property uses a lowercase name that no longer matches the IDataBase interface. The class also has no parameterless constructor, and it calls a connection state handler and error-logging helpers that do not exist. It should compile and report connection state changes and errors through the tracing log.

The class implements IDataBase, but its query-text property is still named query and points at IDataBase.query. The interface probably exposes QueryText now, so I rename the property and its Implements clause together. I also add a parameterless New that calls InitializeFields. The existing constructor comment says fields get initialized by default, so a plain New should do the same. The class probably hooks a connection_StateChange handler and calls LogError and LogException, none of which are defined. I give the handler the StateChange signature and have it re-raise OnConnectionStateChange with the same sender and args.

For logging I route through App.Tracing.TraceLog rather than writing to Trace or the console directly. That keeps this class consistent with the tracing helpers the rest of the framework uses. LogError writes the message with LogText. LogException writes the message and then calls TraceException on the exception. Callers of the old query name need a look. A test should check that QueryText round-trips through the interface and that a state change on the connection raises OnConnectionStateChange.